Purchase invoices imported through the FatturaLorrenix vendor arrive with no supplier and no lines, and only the raw XML carries the detail. They should show the supplier, lines and totals from their XML, and the supplier should be saved with the correct VAT number.

In SaveSupplierAsync, the VAT number is built by passing party.CountryCode and the whole party.VatId to VatNumber.Create. The vendor importer will now map its supplier through FolderPurchaseInvoiceImporter.MapInvoice, the same mapping the folder importer uses. Going by the new comment, the importers give the VAT id with its country already in front, as in "IT01234567890". Pairing that with CountryCode probably repeats the prefix or fails validation. The simplest fix is to take the country from the first two characters of the id and the number from the rest. That is better than stripping a prefix that matches CountryCode, because the id itself says which country it belongs to.

The guard moves from a length over 0 to a length over 2, so an id of one or two characters now counts as no VAT. Nothing checks that those first two characters are letters, so a bare number would be split wrongly. I should check what each importer really produces. The fiscal code handling stays the same. The vendor importer also needs IInvoiceXmlService injected, and its App registration has to change to match. A startup test should import one vendor invoice end to end. It should assert the supplier name, the line descriptions, the taxable amount, and that the stored supplier VAT is "IT01234567890".